The economy code hardcodes the building count (13) and the highest building rank (12) in several places, including era validation, the district count check, the simulation session, the AI loops and art initialization. These should come from one shared definition so that changing the number of buildings doesn't require hunting down literals.

In EconomyInfo's validation loop, each era's highestBuildingRank is clamped to 0..12. Separately, structures.Length is compared against 13, and when it is short the error message says there must be exactly 13 districts. The same two numbers are repeated elsewhere. EconomySimulationSession sizes buildingsBuilt as new int[13], GameDesign calls artDesign.Initialize(13), and EconomyAI loops rank from 12 down to 0. If someone adds or removes a building, these copies can drift apart without any warning.

I'll add Economy.BUILDING_COUNT and Economy.BUILDING_MAX_RANK and use them at every one of these sites, including inside the error string so it matches the check. The max rank is probably BUILDING_COUNT − 1, but the two are separate names here, so I need to confirm they stay consistent. The check stays a less-than comparison, and that is kept as it is, even though the message says "exactly". A test should confirm the constants equal 13 and 12, and that clamping and the loops behave the same as before.